The SVG path reader handles move, line, cubic and quadratic commands, but not the smooth-curve shorthands S/s and T/T. Many icons and exported drawings use these shorthands, so such paths currently come out wrong: the smooth curves are probably skipped or misread instead of drawn. The reader should accept S and T in both absolute and relative form. When one follows a matching curve, its first control point should mirror the previous curve's last control point; otherwise it should start at the current point, as the SVG spec says.

Right now the parse loop tracks only the current point `cur`, the subpath start `start` and the active command `cmd`. C produces a `CubicSeg`. Q is raised to a cubic using the two-thirds control-point formula. Arcs keep only their endpoint. S and T have no case of their own, so they probably fall through to the trailing branch that just advances `i`, and the shapes get mangled. The real gap is state: a smooth curve needs the previous segment's last control point and the kind of command that produced it, and the loop keeps neither.

I'll add two pieces of state. `ctrl` is set to `c2` after C and to `q1` after Q. `prevCmd` is set to the upper-cased command at the bottom of each loop pass. S reflects `ctrl` through `cur` only when `prevCmd` is C or S, and T only when it is Q or T. In every other case the first control point is `cur`, which matches the spec.

I could instead reset `ctrl` to `cur` in every other case, but that touches every branch and is easy to miss in later ones. The command check states the rule directly. T is raised to a cubic with the same two-thirds formula Q uses. Its implied quadratic control point goes into `ctrl`, not the cubic control points, so a chain of T commands reflects correctly.

Edge cases:
- Z takes a `continue` that skips the bottom-of-loop update, so `prevCmd` has to be set to 'Z' there explicitly. Otherwise an S right after a close would mirror a stale control point.
- Implicit repetition such as "S x y x y x y x y" keeps `cmd` as S, so `prevCmd` stays S and each repeat reflects the one before it.
- Relative s and t measure from `cur` through `Abs`, but the reflected point is always absolute.
- A short number run returns the segments collected so far, the same way C and Q already do.

Tests should check:
- S after C gives the mirrored first control point.
- S after L or M uses the current point.
- Relative s works.
- A chain of T after Q gives the expected cubic control points.
- T after a cubic does not reflect.
- S directly after Z does not reflect.